After the OPC UA server drops and comes back, a session can end up broken or report wrong data. If the reconnect reuses the same session, we dispose the session we are still using. Rebuilding the subscriptions leaves stale handle mappings behind. Removing nodes before any subscription exists crashes, and so does a value notification that arrives for an item not yet mapped. The first browse against a lost server returns an empty tree instead of an error and caches that tree. Sessions should survive reconnects, and browse failures should be reported to the caller.

The reconnect completion handler disposes `_session` and then takes `_reconnectHandler.Session` as the new one. The OPC UA reconnect handler can bring back the same session object rather than a new one. When that happens we dispose the live session and keep the disposed instance as `_session`, and `RecreateSubscription` then runs against it. I want to compare the two with `ReferenceEquals` and only dispose and swap when they differ. In both cases the subscriptions still get rebuilt and the handler is still disposed, so the state goes back to Connected as before.

`RecreateSubscription` subtracts `nodesToMonitor.Count` from `NumberOfMonitoredItems` before re-adding, but it leaves `_monitoredItemIdToPathMapping` alone. `AddNodesToMonitorInternal` uses `Dictionary.Add` with the item's ClientHandle, so the old entries for the dead subscription stay behind. A handle that happens to repeat would make `Add` throw. The count and the mapping should be reset together. Because `nodesToMonitor.Count` is subtracted whole, this probably rebuilds every monitored node, so clearing the whole mapping matches what the count already assumes. I still want to confirm that `nodesToMonitor` really holds every node.

The mapping is also read from the notification thread in `OnBatchedNotification`, while the add and clear happen on other threads. I'll guard every access with a lock on the dictionary itself. That covers the clear, the add in `AddNodesToMonitorInternal`, and the lookup. I keep each lock short and don't hold it across `UpdateValues`, so publishing never blocks adds. The indexer in the notification path also throws `KeyNotFoundException` for a handle with no entry. That can happen legitimately when the server reports a value before the add has recorded the handle, or right after a clear during a rebuild. I'll switch to `TryGetValue` and skip that group. Dropping those values seems better than throwing on the notification thread, and the next notification will carry the current value.

On removal, the lookup dereferences `_subscription.MonitoredItems` directly. If nothing has been subscribed yet, that is a `NullReferenceException` before we ever reach the later code that already uses `_subscription?.MonitoredItems`. The existing comment admits that `Contains` would throw if there were items to remove. Making the lookup null-conditional means no items are collected without a subscription. The ids are then silently skipped, just like ids that aren't monitored, and the later null `monitoredItems` is never dereferenced. I'd rather not invent a new error here, because unmonitored ids are already not reported as failed.

For browse, the first-browse path calls `BrowseNodeRecursively` and throws away its `Error`. It then returns a copy of whatever partial tree exists with a null error. The tree from `CreateBrowseTree` probably also becomes `_browseTree`, so later browses would be served from that incomplete cache. I'll capture the error, set `_browseTree` back to null, and return the error. That way the caller sees the failure, and the next attempt starts a fresh browse instead of reusing a broken cache. Successful browses still return a copy, so the cache stays protected from callers.

For tests, the reconnect integration test should stop the server and browse a session that hasn't browsed before. It should expect an InternalServerError status rather than an empty tree, and then check that the session leaves Connected and that the tag value resumes after the restart. It would also help to check that the monitored item count and the published values are correct after a reconnect that reuses the session. Another useful test removes nodes before any subscription exists and expects no failure.